In the boss fight, once the tap count passes the current switch threshold, every later tap re-picks the threshold and the boss tap interval until a larger threshold happens to be drawn. Each switch should instead count taps afresh, so the boss's pacing changes at the intended rhythm.

Right now, in BossFightController, the boss fight does this once _tapCount exceeds _tapCountToSwitch: it draws a new _tapCountToSwitch from _arraySwitchTimer and a new bossTap_timer from _timeArray, then resets tapTimer. _tapCount is never cleared, so it keeps growing. Once it has passed one threshold, any smaller or equal draw is already exceeded, and the very next tap switches again. The existing comment admits this. As the fight goes on, the intervals end up re-rolled almost every tap instead of every few taps.

The fix I want is to zero _tapCount inside that branch, so the next switch happens after more than the newly drawn number of taps. I could instead compare against a stored count from the last switch, but a reset is simpler and matches how the counter is used here. I'll rewrite the comment to match. A test should drive enough taps past a threshold and check that the next switch comes only after more than _tapCountToSwitch further taps, not on the next tap.